The accounting menu form and the module panel form use event handler names copied from other forms, such as menuprincipalcontabilidad_Load and frmMenuCompras_FormClosing. This misleads anyone reading or searching the code. Each form's handlers should be named after the form they belong to, with behaviour unchanged.

frmMenuContabilidad spreads its handlers over more than one partial file. Activated and Load are named menuprincipalcontabilidad_*, while FormClosing, Shown and MdiChildActivate are named frmMenuCompras_* or menuPrincipalCompras_*. frmPanelModulos carries the same set of borrowed names. The cause is probably forms copied from one another without renaming the handlers. Searching for "Compras" then leads into the accounting menu and the panel, and the Activated handler's first-activation logic is hard to tie to its form. I am renaming every handler to the Visual Studio default pattern, formName_EventName, so each one matches its own form.

Handlers are wired by name in InitializeComponent, so both designer files need their Activated, FormClosing, Load, MdiChildActivate and Shown subscriptions updated in step, or the build breaks. Method bodies stay as they are, including the closing guard and the first-activation flag. Each form is its own class and the handlers are private to it, so duplicate names across the two forms do not clash. I still need to search the rest of the project for other references to the old names. A build, plus a manual check that closing with an open child is still refused, is enough verification.